The end-of-run result screen shows its high-score rows with a replay button, even though nothing on that screen sets the button up. Players see a control that does nothing. The result screen's score rows should have no replay button at all. The daily leaderboard's rows should keep their replay buttons, since that is where replay works. Tests should confirm the button is absent after a run.

The result menu's scroll list now builds its rows from the same score-row prefab the daily board uses, and that prefab carries a replayButton. No code on the result screen gives that button a target, so it shows up dead. Turning the button off on the shared prefab would also remove it from the daily board, and the daily board does use it. So I give the result menu its own prefab. In the wiring, next to where "content" is nested under "scrollUI", I'll set menu.resultItemPrefab to a prefab named "resultMenuItemPrefab" that uses ResultItemController, and deactivate its replayButton's gameObject once, on the prefab. Every clone then starts without the button, so per-row code doesn't need to hide it.

The rename shows up in the screen dump paths, so the existing result tests have to change. They currently look for "resultItemPrefab(Clone)/scoreText", and this includes the caught-player test, which picks out the single scoreText row. Those become "resultMenuItemPrefab(Clone)". I'll also assert that "replayButton" never appears in the result screen dump. That assumes the dump leaves out inactive objects, which the DoesNotContain check itself will confirm. A daily-board test that still expects the button would be a useful guard, but I still need to check whether one exists.